A late player who has been staged for late registration cannot actually be placed into the bracket. The only option today is to clear the staging. Organizers need a way to put that player onto an open first-round bye once play has started. The player should get the next Tour line, take the bye's place, and have any results that came from byes redone, with a reminder to collect the entry fee.

Right now the test stages GusW as the late guy, checks the label text and tag and that Tour line 3 is still empty, then simply clicks lblKillLate to dismiss him. That is the only path the current UI offers, so it never covers an actual entry. Once dragging the staged name onto an open bye becomes possible, the test should drive that path. I invoke OnDragDrop on PlayRoot(227) through reflection, with a DataObject carrying the text "GusW", and answer "Yes" to the confirmation. That avoids simulating a real mouse drag, which would be fragile in a test.

The test should first confirm that imaPay is visible, since that is now shown together with lblGuyLate when a late spot is open. After the drop, 227 holds GusW. EveH, whom the byes had sent on, goes back to waiting at 241. GusW sits in 242, and 249 is emptied because its earlier bye result is undone. Tour line 3 should carry GusW's name and main ID. The staging should end up cleared as before: the label reads "Select Player..." and lblKillLate is hidden.